On random islands, the generated items on a screen come out in a different order on every run, even with the same seed. Two games with the same seed should place the same items in the same spots. That would make runs reproducible and let scripted tests rely on what a screen contains.

In IslandPropertyItemFrequency, the theme starts are already shuffled with Tools.shuffleJenkins on getSeed() + "shuffle". The item sets are not. setsToGenerate is shuffled with Tools.shuffle, which uses Unity's random generator, and it shuffles the shared allSets list in place. So the set order changes from run to run, and it also mutates allSets for any later caller. The placement draws are seeded, but they consume sets in an order that is not, so the layout drifts. I'll use shuffleJenkins for the sets too, with its own salt, getSeed() + "sets", so the result does not just repeat the theme-start permutation. The new comment says shuffleJenkins shuffles a copy, so allSets is no longer reordered; I should confirm that in Tools.

The tests need to change with it. The random-island test should play the same script twice with the same seed and assert that the item lists are equal. The paths test played its game up to three times, retrying up to twice, whenever a door blocker turned up in its item list. It can now pick a fixed seed, 59, that gives a usable layout, re-time its inputs to that layout, and drop the retry loop.